In the OPL .NET bindings, a C# subclass of OplProgressListenerI cannot really listen to progress. Its notifyEnterSection and notifyExitSection are not virtual, and the native engine has no route back into the managed object. A user who overrides these methods and attaches the listener to a model never sees their code run. Managed subclasses should receive the native section enter and exit notifications, as the other model listeners and the tuning callback are meant to.

Today OplProgressListenerI is a plain SWIG proxy. The constructor creates the native object through new_OplProgressListenerI. The two notify methods are non-virtual and only forward through P/Invoke into native code. A C# class can hide them, but nothing on the native side knows the managed instance exists, so callbacks raised by the engine never reach user code. OplRunseedProgressI, OplDisposeListenerI and OplPostProcessListenerI have the same gap, and OplTuningCallbackWrapper too. All of them should get the same treatment so the listeners behave consistently.

I'll make both notify methods virtual. After native construction I'll root the instance with a GCHandle. I'll pass the handle as an Int64 to a native setDotnetObjectPtr entry, so the C++ side can call back through delegates registered once in opl_lang_wrap. Touching opl_lang_wrap.initDirector_OplListeners forces that static registration to happen before any callback can fire. Full SWIG directors would also work, but a lighter shared static trampoline keyed by the object pointer fits this set of listeners.

A normal GCHandle keeps the listener alive for as long as native code may call it. The catch is that the object can then never be collected on its own, so I'm exposing a public free() for the owner to release the handle. I don't release it in Dispose. Calling free twice would throw, and a native call after free would resolve a dead handle, so the order of detach and free probably still needs a look. The native wrapper side, the PINVOKE declarations and the dispatch stubs change alongside this. A test should subclass OplProgressListenerI, override both methods and run a model, then assert the enter and exit calls arrive with the right section and qualifier.